The export breaks on imperfect data. If one entry has no matching Gdir row, the export stops and every entry after it is left out. If a project file name has no dot and a material is set, building the file name throws and the export fails. A Distance value that is empty or not a number comes out as "0" instead of an empty field. I want the export to skip only the entry with no Gdir row and keep going. A material with a dotless name should give just the material. An unusable distance should give an empty field.

Three separate faults produce bad or missing export output, and each is small. The first is the early exit when rowsGdir is empty. The code sits inside a loop, because the fix uses continue there, but today it uses return. That leaves the whole method on the first entry with no Gdir row, and every later entry is silently dropped. The comment-free check reads as "skip this one", so continue is the behaviour actually wanted. The rest of the loop body reads rowsGdir[0], so skipping the iteration is enough. I don't need to restructure anything.

The second fault is the file-name rule for fileb and filec. The comment explains it: with P_Material set, the material replaces the name but keeps the name's extension from its last dot. The code takes P_Name.Substring(P_Name.LastIndexOf('.')). When P_Name has no dot, LastIndexOf returns -1 and Substring(-1) throws, which aborts the export. The rule gives no extension in that case, so the natural result is the material alone. I'll guard each of the three places (fileb from rowsProject[0], filec from rowsProjectFiles[0], and the overriding filec from rowsProjectFiles[1]) with a check that the index is below zero, and append an empty string then. A shared helper would be tidier. But the three expressions are written inline in the same style, and I'd rather keep this focused and leave the surrounding behaviour untouched. That includes the second row overriding the first and filed never being filled, which the comments describe. A name whose only dot is at the start, or one that ends in a dot, still works: the index is non-negative, so Substring returns the dot and whatever follows it.

The third fault is the Distance field. The current expression is "parse succeeded and distance == 0" giving empty, otherwise distance.ToString(). When TryParse fails, the out variable is set to 0, the condition is false, and the output is "0". That is exactly the wrong case. An empty or garbage Distance should export as empty, the same as a zero. Flipping it to "parse failed or distance == 0" gives empty for both. A successfully parsed non-zero value still prints through ToString as it does now. Formatting of valid values does not change, so culture-dependent formatting is as before.

Edge cases worth noting: P_Material being empty still takes the plain P_Name branch in all three spots, and that branch is untouched. GetString presumably returns an empty string for nulls, since .Length is called on it directly. So an empty P_Name with a material now gives just the material instead of throwing. For Distance, values like "0.0" parse to zero and become empty, which matches the existing intent.

Nothing else in the file should need to change. The fields keep their positions and the separator layout stays the same. Probably nothing outside depends on the method returning early, but I'll check callers to make sure none relied on a partial export ending at the first missing Gdir row.

Tests should pin down three things. First, an input where an early entry has no Gdir row and later entries do; all the later entries must appear. Second, a project row with P_Material "abc" and P_Name "pic" must give "abc", while "pic.jpg" still gives "abc.jpg". That applies to both the fileb and filec paths, including the two-row override. Third, Distance values of empty, non-numeric, zero and a positive number must give empty, empty, empty and the number's string respectively.